When a test's dialog-answering callback throws, for example because it looks up a control by a wrong name, the modal dialog stays open. The test then hangs or fails confusingly. A failed answer should close the dialog and make the test fail with the original error.

Today `Answering` starts a 200 ms WinForms timer on the test thread and runs `action`. On each tick it passes every visible modal form to `answer`. If `answer` throws inside the Tick handler, the exception escapes into the message loop of the modal dialog. The dialog is never closed, so `action`, which is blocked in `ShowDialog`, probably never returns, or the error surfaces somewhere unrelated. The new job tests, such as J02 filling in the setpoint dialog, depend on this helper, so a typo in a control name would stall the whole run.

I'll wrap each `answer` call in a try/catch. I keep only the first exception, close that form so `ShowDialog` returns, and after `action` finishes and the timer is disposed I throw an `InvalidOperationException` that carries the original as its inner exception. I rethrow after disposing the timer, not inside the tick, so the timer can't keep firing. A test should check that a throwing answer ends the dialog and that the error reaches the caller.